Several identifiers in the launcher and window helper code are misspelled or cryptic, such as Minisize, FullSizeWidthoutFrame and the unexplained CLC. This makes the code harder to read and search. They should carry clear, correctly spelled names across the project, with behaviour unchanged.

In this launcher class, the obsolete Minimum and Maximum methods call FlexibleUnityWindowHelper.Minisize and FullSizeWidthoutFrame. Both names are misspelled. There is also an empty internal static CLC method whose purpose cannot be read from its name. In ApplicationLauncherV2, the same-named CLC resets FreeCount and unloads unused assets, and it runs once FreeCount passes 25 and on project exit. So ClearMemory is the honest name, and I'll use it in both launchers to keep them parallel. Here the body stays empty. I'm renaming only, with no behaviour change.

Renaming the helper methods means every caller has to move at the same time. That includes ApplicationLauncherV2 and the test that calls FullSizeWithoutFrame. Any other references to CLC or to the old helper names still need a look. I'm fixing other typos nearby in the same pass: LastFramePositin, InOn, UpgradeWindowInOn and TryReadconfig. A clean compile is the main check. The existing drag test should keep passing after it switches to the new name.